On level 10, once the truck is parked in a bay, the loading sequence starts again on every frame it stays parked. Copies of the wait coroutine stack up and later fire one after another, which can throw off the next bays. Parking should start exactly one loading sequence per arrival, for each of the three bays.

In Update, each bay's block checks its four trigger flags (isFront, isBack, isLeft, isRight, and the 2 and 3 variants). When all four are true, it activates the soldiers, enables the TroopsLoading audio, sets the camera yaw and calls StartCoroutine. For the first bay the truck is also made kinematic. The comment above that block admits the condition stays true every frame until Wait1 clears isFront. Because the truck is kinematic and cannot leave the triggers, the flags hold for the whole wait. So a fresh Wait1, Wait2 or Wait3 starts every frame, and each runs its delay on its own. The state changes at the end then happen many times over, probably long after the player has moved on.

My fix is to clear the front flag inside each block, just before the coroutine starts. The block then fires once per arrival, and the trigger callbacks can set the flag again on a real re-entry. That matches the other parking levels, which get the same edit. Guarding with an extra "started" bool would add state for no gain. The comment needs rewording. A test should confirm one coroutine per bay arrival, and a second arrival only after the front trigger fires again. It is still worth checking whether the Wait coroutines also clear isFront, which would now be redundant but harmless.